Marker strings are typed inline in several places, such as the encrypted-value marker checked at mobile service startup and the key used to stash the mobile user id. If they drift apart, things fail silently. Each should be defined once and shared.

At startup the mobile service reads its config. If ConnectionString is non-empty and starts with the literal "ENC_V1|", it passes Substring(10) of the value to EncryptionHelper.Decrypt. Any other value is used as written. The marker only lives in this line and in the comment above it, so it can easily drift from whatever writes those values. I'm pointing the check at a shared constant in Belvivex.Core.Constants, AppConstants.DecryptionPrefix, and adding that using. The behaviour should stay exactly the same as long as the constant equals the old literal, so I need to confirm its value.

The hard-coded Substring(10) offset is not tied to the prefix's length. "ENC_V1|" is seven characters, so that offset still needs a separate look rather than being touched here. The same cleanup goes on elsewhere: the session filter now stores AccessUserId under a shared header-key constant instead of "MobileUserId". Any controllers that read that item probably need to use the same constant. A test should check that a value with the marker is decrypted and that a plain value passes through unchanged.